One setting is doing two jobs. The switch that forces remote-desktop mode gets overwritten with the comma-separated list of virtual-machine model names, so it stops being an on/off flag. The model list should be a setting of its own and the switch should stay a plain boolean, off by default.

Right now the defaults in PurifierSettings store "Virtual Machine,VMware Virtual Platform,VirtualBox" under ForceRDPMode, and VMModelIDText gets no default at all. The VM check also reads ForceRDPMode as a CSV list of model names, and its doc comment says the "same" setting is reused. Whatever boolean ForceRDPMode is meant to hold is replaced by text. The list of setting names that the loop walks names ForceRDPMode twice and leaves out VMModelIDText, which looks like the same mix-up. I'll move the default string to VMModelIDText and list VMModelIDText in place of the duplicate. I'll point the VM detection at VMModelIDText and fix its comment. I'll also give VMModelIDText and CMDAppRawVerificationFailWarning explicit numbers, probably so their numeric ids are fixed. I still need to check that those numbers don't collide with the members that follow them.

The test should pin both halves. First, TryGetStringValue on ForceRDPMode returns false, because the value is a bool and not text. Second, VMModelIDText returns the exact default model string. The test needs the internalclasses namespace.